The thermal resistance conversions between SI (square metre kelvin per watt) and imperial (hour square feet °F per Btu) no longer build against the current UnitsNet release, because the imperial unit member has a different name there. Restore building and keep conversion results the same.

ConvertThermalResistance6To1 and ConvertThermalResistance1To6 call UnitsNet.UnitConverter.Convert between ThermalResistanceUnit.SquareMeterKelvinPerWatt and ThermalResistanceUnit.HourSquareFeetDegreesFahrenheitPerBtu. In the UnitsNet version the project now targets, that imperial member is named HourSquareFeetDegreeFahrenheitPerBtu ("Degree", not "Degrees"). The old name no longer resolves, so compilation fails. I considered wrapping this behind our own alias or pinning the old package. But the cleanest fix is to reference the new enum name directly in both methods. The conversion factor itself should be unchanged, since only the identifier changes.

Other conversion helpers in this class probably reference units that were renamed in the same package update, so I need to build and check them all. Sibling files may need the same. The reciprocal U-value helper below likely relies on these two methods and needs no edit of its own. A test should round-trip a known value, e.g. 1 m²·K/W to roughly 5.678 h·ft²·°F/Btu and back, to confirm the factor and direction stay right.